When a frame fails to capture during the advanced (shading) calibration, the camera code currently throws an exception that the calibration screen does not handle well. Instead, a failed capture should leave the existing calibration file untouched. The user should get a clear message saying the previous calibration is kept, and the panel's image-correction and lighting state should be restored.

Right now CaptureCalibrationFrame throws a generic Exception whenever CaptureImage(1) returns nonzero. WhiteBalanceCalibration calls it for the dark and the white frames inside a try/finally that only resets inShadingCalibration. So the exception escapes into the caller. That caller has already switched ImageCorrection off and changed lighting, and it is never restored. I want the failure to be an ordinary result. CaptureCalibrationFrame returns null, and after the finally block WhiteBalanceCalibration returns -1 if either frame is null. The early return happens before any gains are computed or wilFilePath is written, so the old file survives. A real black level is never negative, so -1 can't be mistaken for one.

The doc comments need to state both the -1 contract and the null return. The calling screen has to check for a negative result, restore shadingState and cachedLight, show an error, and leave dpmCalSettings alone. A test should make CaptureImage fail on either the dark or the white frame and check three things: -1 comes back, the wil file is unchanged, and inShadingCalibration is false again.